Upgrading a seed bed only accepts materials carried in the player's inventory. Players who keep their stock in chests must first empty them by hand, while the bed already draws seeds from nearby chests. Upgrades should also be payable from usable chests near the player, obeying the same ownership, ward, privacy and in-use rules the bed uses, with the player's inventory used first. This should be controlled by "Upgrade from chests" and "Upgrade chest radius", and ValheimPlus's CraftFromChest settings should take over when that mod is loaded. Separately, a bed gives no visible sign of how far its crop has grown.

Today `ChestStorage.Transfer` does all of its chest work inline. It finds every `Container`, keeps the ones inside the clamped radius of the bed, and orders them nearest first. For each chest it repeats the owner check and then runs a long condition that rejects chests whose view is invalid or not owned here, chests that are in use (by flag or ZDO), chests on a wagon that is in use, chests outside the planter's ward, group chests, and private chests the planter did not build. When withdrawing, it walks the matching stacks and removes up to the remaining amount. Paying for an upgrade needs the same three steps, but around the player instead of the bed.

I want one set of chest rules, not two copies that can drift apart. So I am pulling the radius query out as `Near(position, radius)`, the eligibility test as `Usable(c, planter)`, and the stack removal as `Take(inv, prefab, limit)`, and having `Transfer` call them. Its behaviour should stay the same. While moving the eligibility test I am adding a null check on `ViewField`. `LoadMethod` and `SaveMethod` become internal so the upgrade path can load a chest before counting it and save it after debiting it.

The new `UpgradeStorage` builds a list of sources. The player's inventory always comes first. For an upgrade, when chest use is enabled and `LoadMethod` resolved, each usable chest near the player follows, nearest first, checked against the player's ID. `CanPay` adds up each cost across all sources. `Debit` takes each cost from the sources in order and records in `debited` exactly what left each source. It works out the amount taken from a before/after count inside a `finally`, so even a partial debit shows up and any chest that lost items is saved. I measure rather than trust the requested amount because `Take` can stop early.

For ValheimPlus I look up its plugin GUID in `Chainloader.PluginInfos`, which needs the BepInEx.Bootstrap using. If it is present, I read `Configuration.Current.CraftFromChest` by reflection, use its `range` as the radius and `IsEnabled` as the switch, and ignore our own settings. The type lookup throws on a miss, so a ValheimPlus build with a different layout would make this fail loudly. I still need to check how the caller handles that. `Settings.UpgradeFromChests` and `Settings.UpgradeRadius` have to exist, and the upgrade call site has to switch from inventory-only checks to `Sources`, `CanPay` and `Debit`. Those live elsewhere and still need a look.

For the visuals, a small `Visuals` component puts an empty "Crop" child on the bed and refreshes it every 1.5 seconds after a 1 second delay. It hides the child while `Read()` returns null or no seeds. While a harvest is pending the scale is 1. Otherwise the scale is the elapsed fraction of `Duration` from `GrowthRules.Remaining`, clamped to between 0 and 1. It only reads the bed, so it cannot disturb growth state. The prefab setup probably needs to add it, and I should check how a zero duration behaves there.

Tests should cover these cases. `CanPay` succeeds only when inventory and chests together cover every cost. `Debit` empties the player's inventory before touching chests and takes from the nearest chest first. `debited` records per-source amounts, including a short one. Group chests and private chests built by someone else are never counted. With the upgrade flag off, only the inventory is used. ValheimPlus's range and enabled flag override ours. Bed deposits and withdrawals through `Transfer` should give the same results as before.